The discovery-state constants on Character and the other data classes (towns, creatures, quests, events, training and several others) are spelled STATE_FINDED and STATE_UNFINDED. That misspelling leaks into every caller that checks or sets whether something has been discovered. It reads as a typo, makes the names harder to search for, and invites new code to copy it. The constants should be spelled with correct English for "found" and "unfound", consistently in every class that declares them. Game behaviour, the numeric state values and save data must not change.

In Character, the discovery states are plain integer constants: 0 for not yet discovered and 1 for discovered, followed by STATE_MEMBER at 2 and STATE_REMOVE at 3. They are used in several places. NewGame resets to the undiscovered state and moves to discovered when FLAG_INIT_FIND is set. ChangeState sets new_ and writes the sysSave_ bin for NPC pilots and specials when the state becomes discovered. The network load path forces the discovered state. CheckNotFind compares against the undiscovered value, and Find switches to discovered before running execsScript_. The only problem is the name, so I will do a straight rename and leave the values untouched. States are stored as ints, so saved games and anything serialised from state_ keep working.

I could keep the old names as deprecated aliases, but then both spellings would stay in use. Every declaring class is being renamed in the same pass: TownData, CreatureData, TrainingData, and the quest, event and other data classes. A clean rename keeps things consistent. I must not change logic while I am in these files. Character's ChangeState sets new_ on every change to the discovered state, while several other classes set it only on the transition from undiscovered to discovered. That difference is out of scope here, so I will only swap identifiers.

Other code probably refers to these constants by class name, for example UI lists or scripts that check a character's or quest's state, so I still need to search the whole project for any remaining use of FINDED. The compiler will catch any reference I miss. A sensible check is that the project builds with no remaining references. A small test should confirm that the renamed constants still equal 0 and 1 and that Find followed by CheckNotFind behaves exactly as before.